The loop in EnterAppCoop that asks for an employee's position uses a loop-control variable named "Viber". The name is unclear and says nothing about its role. It should get a descriptive name so the input-handling code is easier to read and maintain. Behaviour must stay exactly the same.

EnterAppCoop keeps asking the user for a position until the input matches a defined Appointment value. It loops while an int starting at -1 stays below zero. When Enum.IsDefined succeeds, it sets coop.AppointmentCooperator and sets the int to 1, which ends the loop. The variable's name, Viber, is unclear. It does not say that it tracks whether a valid choice has been made, and that is the only problem here.

I'm renaming it to choice and updating all three places it appears: the declaration, the while condition, and the assignment on success. I'm keeping the int and its -1/1 values rather than switching to a bool. A bool might read better, but that goes beyond a rename, and this is meant to be a pure readability change. The variable is local to the method, so nothing else needs to change. The existing behaviour is what a test should confirm: invalid input repeats the prompt, and a valid position is assigned and ends the loop.